The line that builds the "Kullanılan alan" label computes the drive's used space, TotalSize minus TotalFreeSpace, twice in one long expression. That makes it hard to read and easy to break when edited. The label should show exactly the same text, computed once and kept clear.

Right now the text for lblstotal subtracts drive.TotalFreeSpace from drive.TotalSize twice. One result goes through ConvertBytesToMegabytes and is formatted with "N0" plus " Mb". The other is formatted with "N0" as the raw byte count in parentheses. Besides being cluttered, the two reads of the drive properties could in principle see different free-space values if the disk changes between calls, so the Mb figure and the byte figure might not match. I'll store the difference once in a local long named used and build both parts of the string from it.

I keep this local. A helper method isn't worth it for a single label, and lbldcur already reads drive.TotalSize directly, so it stays as it is. The resulting text, formats and suffixes stay identical. A quick check should confirm that, for a known drive, the Mb value and the parenthesized byte count come from the same number, and that the label wording is unchanged.